The trade list page shows the wrong heading for two of its views. Bought trades are titled "收入的交易" (income) and sold trades "支出的交易" (spending), which is the wrong way round. For a buyer, a purchase is money going out, so users see misleading labels. The headings should be swapped.

Right now the switch on TradeTypeGroup sets both the pageTitle label (when it exists) and the browser title through SetPageTitle. For Buy it uses "收入的交易" and for Sell it uses "支出的交易". The comment above the switch documents that same mapping, so the mistake sits in both the text and the code. The in-progress case, titled "进行中的交易", is correct. A group that isn't listed still leaves the title unset, and that stays as it is.

The fix is to swap the strings between the Buy and Sell cases and reword the comment to match. I'm keeping the pattern of setting the label text and the page title together in each case, so the two can't drift apart. The tradeQuery filtering doesn't change; only the labels are wrong. A test should request the list with the Buy group and check that the heading reads "支出的交易", then do the same for Sell and "收入的交易".